On the data erase screen (G02-09), the grid listing stored data by month shows the wrong formatting. The month column does not appear as a Japanese era year-month, and the record count does not show the "件" suffix. Users need to see, for example, "令和 7年 4月" next to "1件" so they can judge what will be erased before confirming.

The grid setup and the CellFormatting handler use column positions that do not match how the bound data is probably laid out. Today the "#,0件" format goes on column 0. The handler rewrites column 2 into a wareki year-month, using a nengo code read from column 1. The data most likely has the year-month string first, the count second and the nengo code third. If so, the count format lands on a string column and has no effect. The year-month conversion then runs on the wrong cell and parses the count as an era code. I'll realign the indices rather than reorder the data source, since other code may depend on that order; that still needs a look.

In the grid settings, the count format and centering move to column 1, and column 0 stays centered. Column 2 no longer gets explicit alignment; I should check whether it is hidden. In the handler, the year-month check moves to column 0 and the nengo code is read from column 2. The existing guards remain: the value must be longer than 5 characters, and the code cell must be non-null. The test should open the erase screen after data exists and assert that the first row's FormattedValue for cells 0 and 1 are "令和 7年 4月" and "1件". That covers both the era conversion and the count format.